GetNextRunTime in the scheduler can fail or return a wrong value if another thread adds or removes tasks while it computes the earliest run time. The scheduler is meant to be used from several threads, so this read must stay correct while the task list is changing.

Right now GetNextRunTime reads Tasks without taking TaskLock. It first checks Tasks.Count, and if that is zero it returns DateTime.UtcNow. Otherwise it takes the Min of NextRunTime across Tasks. AddTask and RemoveTask probably change the list under TaskLock, so this unlocked read can race with them. The Min enumeration can throw because the collection changed during enumeration. The count check can also pass and then the list can empty before Min runs, which makes Min throw on an empty sequence. I'll wrap both the count check and the Min in one lock on TaskLock so they see the same snapshot. I won't copy the list first, because that copy would still be an unlocked read and would only move the race.

The test should put in 200 long-delay bulk tasks and then start a thread that repeatedly adds and removes a single task. While that thread is alive, the main thread calls GetNextRunTime and asserts that it returns the earliest bulk run time every time. That proves the call neither throws nor gives a wrong value during churn. I still need to confirm that AddTask and RemoveTask really do lock TaskLock.